The class ends with a block of public fields under a "Designer変数" heading: scroll counters such as ScrollAddressValue and ScrollMusicNextValue, and Label, PictureBox and Panel fields such as Address, Jacket and MusicNextPanel. They appear to be unused leftovers that make the class harder to read. This is part of a wider cleanup of dead fields across the project. Remove them without changing behaviour.

At the bottom of this class, after the method whose loop sleeps 50 ms per pass, sits a block of public fields labelled "Designer変数". It holds seven int scroll values and a set of Label, PictureBox and Panel references for the address, route, information, speed, CPU, battery and music displays. I believe nothing assigns or reads them. They look like copies of controls that belong to some form, but declaring them here does not connect them to any real control. If they are read anywhere, those reads only ever get null or zero. Removing the block deletes dead state rather than moving it. The same kind of cleanup is happening elsewhere, for example the unused _Setting, webView1, Address, Route and AddressLD fields in the main form.

Before deleting them I still need to search the whole solution for each name. They are public, so another class could reach them through an instance of this one. Names like Address, Route, Speed and CPU are common, so I have to check that each hit really points at this class and not at a same-named member somewhere else. If a real user turns up, I keep that field or move it to where it belongs instead of deleting it. There is no runtime behaviour to test. What matters is that the solution still builds and that the screens which show these values still render and scroll as they do now.